When collecting the sublayouts that own out-of-date asset instances, a null guard checks the wrong variable. An owner whose parent document doesn't resolve to a Document is therefore not skipped. Instead it is added as a null entry. Such owners should be skipped so that only real sublayout documents are made editable.

Inside the loop over each family's instances that are not in the top layout and are out of date, I cast the instance model's NativeObject to a ComponentOccurrence and skip it if the cast gives null. I then take owner.Parent.Document as Document into ownerDoc. The next guard tests `doc`, not `ownerDoc`, so it never catches a failed cast. A null ownerDoc probably goes on into the once-per-document listing and then into whatever makes the sublayout editable. That likely fails there or leaves a useless entry.

The fix is to test ownerDoc, which matches the pattern already used for owner just above. I'll also change the loop variable to var. `doc` itself stays as it is. A test should cover an out-of-date instance whose owner's parent document isn't a Document: it must be skipped without an error, while other instances that share one sublayout still produce a single listing for it.